The column divider thumbs in the form table header misbehave. Hiding a column does not update the dividers. When a hidden column sits before the visible ones, the wrong divider is collapsed, so the last visible column shows a divider that doubles the table's outer border, or an inner column loses its divider. A thumb moved to a different table also stays subscribed to the old one, which keeps it alive and lets it react to events from a table it no longer belongs to. Dividers should follow visibility changes and pick the true last visible column.

When a thumb gets a new table, the property-changed callback subscribes OnTableColumnReordered, OnTablePropertyChanged and OnColumnPropertyChanged on that table. The old table is never unsubscribed, and the comment says so outright. So each reassignment leaves a handler on the previous table. That table keeps the thumb referenced and keeps calling SetBackground and SetVisibility on a thumb that is no longer its own. The fix is to read args.OldValue as a FormTable and remove the same three handlers before the early return for a null new value. That way clearing the table also detaches them. The comment needs updating to match.

SetVisibility counts the visible columns and collapses the divider when parent.DisplayIndex equals that count minus one. DisplayIndex counts hidden columns too, so this only works when every hidden column comes after the visible ones, as the comment admits. I could remap DisplayIndex into a visible-only position, but it is simpler to find the last visible column by ordering visible columns by DisplayIndex and taking LastOrDefault, then compare parent.Column to it by reference. If every column is hidden, LastOrDefault gives null. I expect parent.Column to be non-null for a real header, so the divider stays visible in that case.

Visibility changes also need to reach the thumb. OnColumnPropertyChanged will react to DataGridColumn.VisibilityProperty alongside DisplayIndex and HeaderBackground. That only helps if FormTableColumn forwards Visibility changes to its owning FormTable. So its OnPropertyChanged must include VisibilityProperty, and its own event should carry the real property instead of always naming WidthProperty. The body panel should also redraw on visibility, and its selection band offset has the same DisplayIndex-versus-visible-count flaw, so it should stop summing once it reaches the selected column's DisplayIndex. Tests should pin down three things. With the first column hidden, only the last visible column's divider collapses. Toggling a column's Visibility updates the dividers. After a thumb moves to a second table, events raised on the first no longer reach it.